When the configured frame length (TotalDataLength) is bad, for example negative or too large, the read routine fails while sizing its frame buffer, before its error handling takes over. That failure should go through the same handling as any other read error.

Right now the routine shows the warning popup, then sizes `buf` from `this.TotalDataLength`, and only after that resets `Offthe_change` and enters the `try`. If `TotalDataLength` holds a negative value, creating the array throws an overflow exception. A very large value can throw out-of-memory. Either way the exception escapes before the `try` starts. So whatever the `catch`/`finally` does later in the method never runs, probably including closing the popup and reporting the failure. The buffer still has to match `TotalDataLength` exactly, because each `Read` fills the whole array, so I can't clamp the size or allocate a fixed block.

The simplest fix is to allocate `buf` as the first statement inside the `try`. `buf` is probably only used inside that block, but I still need to check that nothing after the `try` refers to it. `Offthe_change` will then be reset before the allocation. I also need to look at what the existing handler does with these exception types, and confirm it closes `warningpopup`.

A test should set `TotalDataLength` to a negative value and check that the error is reported through the normal path, not left unhandled. A valid length should still read full frames as before.